The student account only shows gross totals: what a student owes for services and what they have paid both include VAT. The school also needs both totals without VAT, for example to compare net balances or report net revenue. Services should count with their net part at their own VAT rate, or in full if they have no rate. Payments should count without the VAT they carry on the invoices they pay. Both should respect an optional cut-off date.

Today berechneSummeForderungen and berechneSummeZahlungen return gross sums. The payment side ends in a database-side Sum over SollBetrag with a fallback to 0. Nothing gives a net figure. I can't just divide the total by one rate, because each service in LeistungListe can have its own MwSt, and some have none. On the payment side the VAT share isn't stored on the Buchung itself but on its RechnungZahlung rows (MwStBetrag). So I add net counterparts. For services I include MwSt and apply berechneNettoAnteil to each Preis with that entry's MwStSatz. A service without a rate counts in full, and a missing Preis counts as 0. For payments I include RechnungZahlungen and subtract the sum of their MwStBetrag from SollBetrag. A payment linked to no invoice then counts in full.

The per-row rate logic won't translate to SQL, so I filter in the query and materialise with ToList before summing in memory. The filters are: same student, not Geloescht, services not Dirty, payments without SplittBuchungID, and an inclusive date bound. I should check that they match the gross methods, so the net and gross numbers describe the same rows. I also want to confirm how berechneNettoAnteil rounds.

Tests should pin down these cases. 119 at 19 % plus 50 without a rate gives 150. A payment with MwStBetrag on its invoice is reduced by that amount, and an unlinked payment is not. Entries dated exactly on the cut-off are included, and deleted, dirty and split rows are left out.